The interop layer still uses opaque short names such as `dm` for the native 24-byte integer vector struct and `ReleaseDm` for its release routine. The tests that use them are hard to read. The aim is for these names to state what the type holds and what the routine does, with no change in behaviour.

The container memory test builds a `dm` on the stack. It treats the struct as three int pointers and points them into a `large` buffer. It then calls `Module1.MoveIntRange` to copy `small` into that range and calls `Module1.ReleaseDm`, expecting all three fields to come back null. The struct is a 24-byte `NativeCppClass` that behaves as a vector of ints. I am renaming it `IntList` and the release routine `ReleaseIntList`. This sits alongside the other renames in the same pass: `ct`, `dy`, `ec`, `cw`, `dr` and the short `Module1` helpers.

This is a pure rename, so I keep the test's logic as it is. It still pins down three things: the moved values are 7, 8 and 9; release nulls all three pointer fields; and `DeleteMemory` cleans up afterwards. Every other caller of the old names in the project, probably elsewhere in `Module1`, still needs a look so that the build stays consistent. The struct's size and layout do not change. The three-pointer cast in the test depends on that 24-byte size.